The session level labels (open, high and the others) on the chart's price side do not follow the session study's settings. Whether a label appears depends on a separate selection rule rather than on whether that level's plot is switched on. Its colour is the up/down colour from the last close, not the colour the user picked for that plot. A hidden level should show no label, and a visible one should carry its plot's colour, so the labels agree with the lines. Separately, the crosshair and price-tag code needs to build against the renamed cursor mode and the tick-rounding helper.

Today the local `Level` function inside the session-label drawing drops a level when the price is null, when `SessionLevel.Selected(levels, key)` matches, or when the price falls outside `g.Lo`–`g.Hi`. Otherwise it adds a label whose background is `labelBack` if set, else `Palette.Up` or `Palette.Down`, depending on whether the last candle's close is above the level. It also records a `LabelledLevel` in `LabelsDrawn`. So visibility is decided by a rule that is separate from the study's plot styles, and the colour says nothing about which level it is.

I want the study's own plot table to decide both. I look up `key` in `levels.Study.Plots` with `TryGetValue`. I skip the level if the key has no style or the style's `Visible` is false, and I keep the null and range checks. That covers a study with no plot for some key without throwing, which a plain indexer would do. The label then uses the richer `PlotLabels.Label` form. It is anchored at `g.PlotWidth` and the level's y, placed `PlotLabelPlace.Before`, and coloured from `Palette.Parse(style.Color)`, with `labelText` and `labelBack` passed through. I could keep the up/down fallback when `labelBack` is null, but that would bring back the very colour mismatch I am removing. I also stop writing to `LabelsDrawn` here. Anything that reads it for session levels, probably tests or hit-testing, needs a look.

The other two spots are build follow-ups. The crosshair check now compares against `CursorMode.Cross` instead of `Crosshair`, which suggests the enum member is being renamed elsewhere. Both axis price tags round through `Welteno.MarketData.TickMath.RoundToTick(price, f.Tick)` rather than the extension form. Behaviour there should stay the same, as long as the static helper rounds the way the extension did, and that is worth confirming.

A test should pin down four things. A session level whose plot is hidden produces no label. A visible one produces a label in exactly its plot's colour, whatever the last close is. A key missing from `Plots` is skipped quietly. A price just outside `Lo` or `Hi` is still left out.